The serialization readers give the field index read from the stream different names. Some call it `n`, others `command`, and neither says what the value is. One clear name should be used everywhere, so the deserializers read alike and are easier to check against their comments about field indices.

In this reader, the loop runs while `ReadNativeBoolean` returns true. Each pass reads a packed int into a local called `n`, rejects it with a FormatException("invalid field index") if it is negative or at least 4, and then switches on it. The comment above the check already talks about "indices", and the exception text says "field index". Only the variable name is out of step. Other readers in the project use `command` for the same value. That is just as misleading, because the value picks a field and does not issue an action.

I'm renaming it to `fieldIndex` here and in the sibling readers, and I'm leaving the bounds, the exception messages, the case bodies and the comments untouched. Behaviour doesn't change. In this reader the local is scoped to the loop body, so a collision is unlikely, but I still want each renamed method to compile cleanly. The remaining serialization files probably use `n` or `command` too and need the same pass. Existing round-trip tests should keep passing unchanged, and no new test is needed.